Saving a dashboard as a static report (File > Save As > Static Report) loses its graphs. A panel shown as a graph on the dashboard comes back in the saved report as a plain table, without its chart type, legend, labels, axis, 3D or style settings. Adding one panel to Static Reports already keeps these. The whole-dashboard save should do the same: each panel displayed as a graph should be saved as a 2D graph panel with the dashboard's chart options, and other panels should keep their default type. Then a report opened from Registered Objects looks like the dashboard it came from.

Today the "Add to Static Reports" routine for a single dashboard panel builds a QueryStaticReportPanel and, inline, checks whether the current panel source has SelectedDisplay equal to 1. If it does, it sets QueryStaticReportType to Graph2D. Then, when QueryDashBoardPanel is not Nothing, it copies about two dozen chart properties: QueryGraph2DType, ShowLegend, ShowLabels, the axis and gridline flags, the 3D settings, ClusterOverlap, ClusterWidth, Offset, LastMeasure and SchemaName. It also sets Show2DGraph from IsGraphPanelPresent() and copies the Graph2D style XML, each of those last two inside a Try that swallows failures. The whole-dashboard builder, GetStaticReport, copies connection, query, layout and table styles for every panel but has no equivalent of this block, so graph panels are saved with their default type.

The cause is simply that the graph logic lives only inside the one-panel routine. I could paste the same block into the loop in GetStaticReport. That would leave two copies of a long property list that must stay in step whenever a chart option is added. I could instead move it onto QueryStaticReportPanel itself. But that class sits in the connector library and would then need to know about CubePlayerDashboardDataSource, and IsGraphPanelPresent is a member of this form. So I am pulling the block out unchanged into a private sub on this partial form class. It takes the panel source and the target panel. The one-panel routine calls it at the point where the inline code was, and GetStaticReport calls it once per panel with MySources(i) and MyPanels(i).

The behaviour has to stay exactly as it is. When SelectedDisplay is anything other than 1, the panel keeps its default type and nothing is copied. When it is 1 but QueryDashBoardPanel is Nothing, the type becomes Graph2D with no options. The two guarded calls keep ignoring failures, so a bad style XML never blocks a save. Ordering also matters. The existing comment says header and data members are read from the grid after all styles and settings are set. So in GetStaticReport the call must come after the table style block and before AddTableHeaderMembers and AddTableDataMembers.

GetStaticReport itself also needs reworking. CreateXMLNode writes the report and reads it back, so the graph settings have to land on the panels it read back, not on the ones built beforehand. That means rebuilding MyPanels from QueryStaticReportGroups and giving up if the count no longer matches MySources. The report also needs its own ItemLocation and ItemFile before CreateXMLNode, and the comments are set after it. Separately, IsGraphPanelPresent() is a form-level check called once per panel shown as a graph. I need to look at what it actually reports, to be sure every graph panel in a multi-panel save gets the right Show2DGraph.

Opening the saved report should behave like the dashboard. The multi-source report form should show its panels' titles in the dashboard's colours, with the current panel's title in white. When a panel is selected, the main menu, general toolbar and application toolbar should be re-initialised, so the ribbon's graph buttons follow the current panel.

A test should build a dashboard of two queries, switch the second panel to its graph, and save it as a registered static report. It should then check that the file's PanelType values read Unknown then Graph2D. It should reopen the report from Registered Objects and check that there are two panel sources and that the second one's chart carries the expected series values. Clicking each panel's title should make it CurrentPanelSource, with the Bar graph button enabled on the graph panel. The existing single-panel Add to Static Reports path should still produce the same graph panel as before.